The building rotate tool asks for a fix point and then a second point, but picking the second point turns nothing. Once both points are given, the buildings should turn about the fix point by the angle from the base direction to the second point. If the tool was started for the current building only, only that building should turn. The whole turn should undo and redo as a single step. Without this, whole buildings cannot be rotated.

The tool already knows StartPoint, BaseAxis and Axis, and it has CalculateAngle, which gives the angle from the base direction to the direction toward a point about the axis. There is no TransferPoint override, though, so the second pick probably just ends the base tool and nothing is applied. I'll override TransferPoint, call the base first, and act only when it returns Result.Finished. Any other result means the first point or an intermediate step, and I pass it straight through.

On Finished I get the BEnvironment from AECManager and walk buildings, stories, foils and elements. I skip a building when currentOnly is set and it is not environment.CurrentBuilding. For each element I need IsMutableBy(Modifications.Rotate) and no GetMutationParent for Rotate. That way an element driven by a parent is moved by the parent and is not turned twice. Rotating can change the foil's list, so I iterate over a copy in a new BaseObjectCollList. Each rotated element is reported through OnBaseObjectModified so views and joins update.

To make it one undo step, everything sits inside a single OpenEntry of type ChangeElement, with CloseEntry in a finally block so an exception cannot leave the entry open. After that I update all views.

A UI test should rotate two walls a quarter turn about one wall's start and check both centre lines. The expected results are probably easiest to get by building a small L of walls, extending and moving it, then rotating with EditBuildingHow5.